In the chart serialization code, the local variable that holds the surrogate selector for non-serialized events is misspelled "nonSerialied" in both places where the selector chain is built. The typo makes the code harder to read and search. It should be spelled correctly, and serialization and deserialization behavior must stay exactly the same.

Two blocks build the same surrogate chain. One creates a `CleanXmlFormatter`, and the other sets the binder only under some condition. Each block creates a `NonSerializedEventsSurrogateSelector` in a local named `nonSerialied`. It then creates a `RefCountedSurrogateSelector` and chains the first selector onto it with `ChainSelector`, and assigns the result to the formatter's `SurrogateSelector`. The misspelling is cosmetic, but it gets in the way of anyone grepping for "nonSerialized" and looks careless next to the correctly spelled type name.

I am only renaming the local in both blocks, in its declaration and its use in `ChainSelector`. Both blocks stay intact rather than being merged into a shared helper, which would be a separate refactor. The name is local to each block, so nothing outside depends on it. Still, other files are being touched in this cleanup, so I'll grep the project for the same misspelling. No new test is needed. The existing chart save/load round-trip should keep passing, which confirms the selector chain is unchanged.